Two UI test classes each carry their own copy of the loop that opens a tree node's parent folders and scans down the tree control for the client Y of the node's row. The copies can drift apart. One shared version is wanted in the common test helpers.

Right now one test class has a private static RowOf(TreeControl, Node). Its Open and Drop helpers use it to find where to press or drop. Another test class has the same body inlined in its DoubleClick helper. In both, every ancestor of the node is expanded. Then y counts up from 0 until tc.GetNodeAt at x 40 returns the node, and the test fails with "node not shown: " plus the node text once y reaches the client height. Because the logic is duplicated, any fix, such as a different x column or a change to the expansion, has to be made twice.

The Ui helper class already holds the shared reflection and event plumbing (Find, Call, Run, Set), so RowOf belongs there as a public static. That file then needs System.Drawing for Point and Xunit for Assert. The private copy gets deleted, Open and Drop call Ui.RowOf, and DoubleClick shrinks to a single call. Behaviour stays the same, so the existing tests that double-click, open and drag nodes should pass unchanged and serve as the check.